The beat-processing helper on ALG, and several helpers elsewhere, have opaque names such as `hqt`, `tad` and `svc`. They make the templates viewer and related code hard to read and maintain. Give them descriptive names that say what they do. Behaviour stays unchanged everywhere they are called.

In the templates viewer, two places remove beats from GlobalBeatsList: after trimming a template, and when a template is deleted. Both call RemoveAll with a BinarySearch under BeatStartComparer, then call `ALG.hqt(GlobalBeatsList)`. The name `hqt` says nothing about its purpose. The serialization code calls the same method on a collection sorted by start, so it probably re-initializes the algorithm's beat state from the list. I am renaming it to `InitBeats`. That is purely a rename: the arguments, the call order and the comparer-based removal stay as they are.

A rename is cleaner than adding a wrapper, because a wrapper would leave the unclear name alive. Every call site must move together. That covers both spots in this viewer, the serialization loader along with its comment, and probably others I still need to search for. The same pass renames the cursor, brush, stopwatch and channel helpers in the main window. A build plus the existing beat-removal behaviour is enough to confirm nothing changed.